The columns in the CRM lists for service receipts, purchases and payments each record and suggest history under the shared "OmumiInNameTable" history mode. This applies to serial, name, dates, descriptions, form type, counts and amounts alike. Other forms mix many different history modes with no clear rule. History behaviour on these controls is unwanted. It adds entries and suggestions the user never asked for. Every column and control in these places should have no history behaviour at all. Everything else about them, such as headers, formatting and layout, should work exactly as it does now.

In this CRM designer code every grid column is set up the same way: a header text, an empty FormatColumnCynevo, a null HistoryString, and HistoryType set to CL.General.HistoyType.OmumiInNameTable. That covers the clmnReciveService* columns (serial, kala name, Date1 to Date8, error and state descriptions, Tozihat, NoeForm, Sharh1 to Sharh4). It also covers the clmnKharid* columns (Num1, Date, NoeForm, Sharh, Tedad1, the amount columns, TedadArticle) and the first clmnPardakht* columns (Num1, DateForm). Setting one shared history mode on all of them means the control layer probably treats each column as taking part in the general history table. Nothing about these columns seems to need that. The dates, amounts and counts are figures, and the text fields are per-record values.

The root issue is not limited to this file. Across the project the HistoryType property carries a wide spread of values: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these, such as NotSave, NoHistory and Nothing, read like different spellings of "don't keep history". The wanted state is simple: no history behaviour on these controls. So every one of them moves to a single value, HistoyType.None.

I set None explicitly in the designer code rather than deleting the assignment and relying on whatever default the control has. I have not confirmed that default, and the designer would probably serialise the property again anyway. An explicit None leaves no doubt about the result. I also considered clearing HistoryString instead. That would depend on how each mode reads the key, and the key is null here already, so it would change nothing for these columns. Changing only the HistoryType line leaves every other property untouched: header text, the IsRadifColumn, IsSizeColumnByUser and IsZeroSetValue flags, and formatting. The grids should look and bind exactly as before.

Several edge cases come up in the other forms. Some controls keep a non-empty HistoryString while their type becomes None. Examples are txtNameKalaNew with "NameKala", txtNameHesabNew with "NameHesab", the date boxes with "DateForm" or "Date1Form", and txtTakhfifKol3 with "MablagTakhfifFaktor". I leave those strings in place, since with None they should be inert, but that assumption about how the control reads them still needs a look. The constructor that sets txtNameKalaNew has a comment saying name history is recorded at master level under "NameKala". Once the type is None that comment no longer describes the behaviour and should be checked. Stored history rows written earlier under the old modes may still exist, and whether they need cleaning up is a separate question.

The same replacement has to reach every form that sets HistoryType. That includes the warehouse, sales report, voucher, cash, price list, payroll advance, POS and potential-customer address forms, plus the shared kala and account coding forms. Any code that sets or branches on HistoryType at runtime also has to be found, so that no path still expects one of the old values on these controls.

A test should open each affected CRM list and confirm that editing or moving through rows adds no history entries and offers no history suggestions on any of these columns. It should also confirm that headers, formatting and number display are unchanged. For the other forms, the same check applies to the named text boxes and date boxes, including the ones that keep a HistoryString.